The test helper that starts a program can only take a source listing. Tests that feed it compiled bytes they deliberately damaged have to copy its whole setup by hand. Also, the helper that answers message boxes stops after the first box. Tests that expect several boxes, or that must prove no box appeared, therefore keep their own private "answer every box" helper. I want both abilities in the shared test harness, so the duplicated code goes away and the copies cannot drift apart.

Right now `Program.Start(listing, args)` compiles the listing with `B4PCompiler.ListingCompiler.Compile`. It then does the CRunner setup on the UI thread. Another test file's `StartBytes` repeats that same setup (globals, args array, b4pDir, display order, designer, OpenCompiled3) so it can load bytes it has damaged. I'll split Start so the listing overload compiles and then forwards to an overload that takes the compiled bytes. `StartBytes` can then just call `p.Start(compiled)`. One thing to watch: it currently registers an empty "args" array and passes no args. Calling the byte overload with no params should probably behave the same, but I should confirm the shared path builds args that way.

`Answer` sets up a 50 ms WinForms timer, looks for a MessageBox form, and records "title|text". It clicks the matching button and stops the timer, so only one box is ever handled. A forms test file keeps its own `AnswerAll` that hard-codes "Yes", keeps a HashSet of forms it has already handled, and records only the text. I'll put the general version in Program: it takes the answer button's name, keeps handling boxes until the action finishes, and records "title|text" for each one. `Answer` becomes the first element of that list, or null if the list is empty.

The HashSet matters. Without it, a box that is still open on the next tick would be counted twice. Since the timer no longer stops inside the tick, the cleanup after the action has to be what stops it. The callers only check `Assert.Empty`, so the change in the recorded format doesn't affect them. Tests should check that a run with two boxes yields both entries in order, and that the damaged-bytes tests still start the same way they did before.